The lambda in the loader that builds the group caption from the exposure, gain and black level visibility flags collects the visible labels in a list named only `l`. That name is hard to read and easily confused with `1` or `I`. It should get a descriptive name, and the caption output must not change.

The WhenAny callback takes the HideBlackLevel, HideGain and HideExposure values. For each one that is false it appends the matching SPResource label to a list, in the order exposure, gain, black level. It then joins the list with " | " and passes the result to groupBuilder.WithCaption. The list is called `l`, which says nothing about what it holds, and in many fonts it looks like a digit. The comment above describes the order and the empty case, and the variable name should read as easily as that comment does.

I'm renaming it to `labels` within the lambda only. That leaves the conditions, append order, separator and subscription unchanged, so behaviour is identical. Since the local is never used outside the lambda, nothing else in the file or project needs updating. A caption test would still be worth having: hiding gain should yield "Exposure | Black Level", and hiding all three should yield an empty string.